Across the inventory UI, the choice between the Access and SQL Server code paths is made by comparing `AppCore.AppSettings.CnDbType` (or `AppSettings.CnDbType`) against the bare numbers 0 and 1. A reader has to remember which number means which database, and that knowledge is repeated in comments like "0 reads through OleDb and 1 through SqlClient". These checks should name the database type they test for, so the picture-folder and data-loading logic reads plainly and stays correct if the setting's type is tightened. Behaviour should not change.

In this file, two grid cell handlers open a product picture. One uses the `bm` column and the other uses `bm_fx`. Each builds a path under `货品图片`, prefixed by `BomListBuilder.zbDir` when `CnDbType == 0` and by `AppCore.AppSettings.AppPath` otherwise. If no file exists there, each falls back to a folder derived from `zbPath` up to its last backslash, again when `CnDbType == 0`. The same `== 0` and `== 1` tests appear in the other UI forms, in the grid-loading routines that pick `GetOleDbReader` or `GetSqlReader` and in the picture-click handlers.

The type is moving to the `MiNiPb.DataModel.DbType` enum, so every comparison should test against `DbType.Access` or `DbType.SqlServer`. I'm taking 0 as Access and 1 as SQL Server from the OleDb and SqlClient branches. I probably need to confirm the enum values match, because persisted settings may still store integers. I write the fully qualified `MiNiPb.DataModel.DbType` rather than adding a using. A bare `DbType` could clash with `System.Data.DbType`, which these files probably pull in through their data namespaces.

The else branches stay as they are. Anything that is not Access still uses `AppPath` for pictures, and in the loaders any value other than the two named ones still adds no rows. Every file that compares `CnDbType` to a literal has to be updated. Once the property becomes an enum, a comparison with 1 no longer compiles, so the build will catch any I miss. A comparison with 0 still compiles, because literal zero converts implicitly to an enum, so those have to be searched for by hand. A test should pin down three things. With Access, the picture path resolves under `zbDir`. With SQL Server, it resolves under `AppPath`. The loaders choose the OleDb or SqlClient reader to match.